The Troops class in Manager.Entity.Users.Troops is hard to read. Its reflection helpers and arithmetic operators use placeholder local names such as Xx, something1, something2 and test, and they add explicit (object) casts when passing the instance and values to reflection. A reader cannot tell what each variable holds without tracing the code. I'd like this tidied so the names say what the values mean: a running total, a result instance, per-property counts, a parsed unit code. Behaviour must stay exactly the same, because these operators and the string formatting are used for troop bookkeeping.

The class gets and sets troop counts through reflection. GetCountByPropertyInfo and SetCountByPropertyInfo wrap PropertyInfo.GetValue and SetValue, and they cast this, and the int value, to object before passing them in. Count sums every property into a local called Xx. The subtraction, addition and integer multiplication operators each build a fresh Troops named Xx. They read each property from the operands into something1 and, except in multiplication, something2, and write the combined value back. Further down, a formatting routine parses the DataMemberAttribute name into a local named test, and it only emits entries where that parse gives a nonzero number.

None of this is wrong. The problem is that the names say nothing. Xx means a sum in one place and a result object in another. something1 and something2 are really per-property troop counts. test is really a numeric unit code taken from the data member name. The object casts are noise, because passing this or an int to a parameter of type object converts implicitly. An int is boxed either way, so removing the cast does not change what reaches reflection.

I will rename locals rather than restructure. I could fold the three operators into a shared helper that takes a combining function, since they repeat the same loop. But that changes the call structure and would need more review than a readability pass deserves. I am keeping the scope to names and redundant casts. The variables become total in Count, result in the operators, count1 and count2 for the operand values, and code for the parsed attribute name. The comments next to the subtraction loop and the TryParse call already describe the behaviour. In the TryParse comment, the only edit is that "test" becomes "code", so it still matches the variable.

There are some edge cases to confirm, so I know the rename is purely cosmetic. In the operators, result is still a new Troops, so every property is written on each pass and nothing aliases tr1. The loop order and arithmetic stay the same. Any existing overflow or negative-result behaviour is left alone. In the formatting code, code still starts at 0. A non-numeric DataMember name still leaves it at 0, and that entry is skipped. The format string and the values it receives are unchanged apart from the variable's name. The nearby variable count still refers to whatever it referred to before. I am not touching it.

Since these are locals, nothing outside the methods can see them, and no callers need updating. I should still search the file for any other use of Xx, something1, something2 or test in the edited scopes, so that I do not miss an occurrence and break the build. Other methods in the class probably use the same patterns. I will look, but I am only committing to the methods I am editing here.

Tests should show that the arithmetic is unchanged. Subtracting, adding and multiplying two populated Troops instances should give per-property results equal to the element-wise operation. The operands should not be modified. Count should equal the sum of all counts. A set-then-get round trip through SetCountByPropertyInfo and GetCountByPropertyInfo should return the value written. The formatted string should still list only positive counts under their numeric codes, in the same "code:count, " form.